The character selection screen can still show raw localization keys, for example on slot captions or tooltips. Every text and tooltip there should resolve to a real translated line, and the new-game test should fail whenever an untranslated key reaches the screen.

The new-game test currently checks each TranslateText under the selection screen by asserting that its displayed text equals LC.T of its LocalizationKey. That only proves the component ran the lookup. If a key is missing from the table, LC.T probably returns the key itself, so the text equals the raw key and the assertion still passes. What I want to pin down is that each non-empty LocalizationKey has an entry, via LC.HasKey, with the key as the failure message so the culprit is named. Empty keys are allowed because some text components probably carry none.

Tooltips have the same gap. A UniversalTooltip's textKey should already hold resolved text, and some raw keys in this project use underscores, as Locked_Slot_caption does. So I also check that no tooltip textKey contains "_", treating null as empty. I include inactive children so hidden tooltips are covered too. The existing assertion on the Locked_Slot_caption caption stays as it is.